The main menu still hard-codes its ad placement names ("main_menu", "more_games", "iap_open") as string literals, and the energy panel assumes a full tank is exactly 10. If a placement is renamed or the energy cap changes elsewhere, this screen quietly drifts: ads stop showing, or the refill button and "full" message appear at the wrong time. I want the menu to take placement names and the energy cap from the shared definitions in AdManager and EnergyManager, so one change updates every screen. While touching it, tidy a few awkward expressions without changing what they do.

Right now the menu calls AdManager.ShowPHContent with raw strings in four places: on start with "main_menu", from the more-games button with "more_games", and from both IAP-opening handlers with "iap_open". OnEnergyPressed shows energyFillButton while EnergyManager.EnergyValue is below 10 and sets the "YOUR ENERGY IS CURRENTLY FULL" text only when the value equals 10. Both are copies of facts owned by other classes. A typo in a placement string fails silently at runtime, and the literal 10 stops matching as soon as the cap moves.

AdManager already exposes PH_MAINMENU, PH_MOREGAMES and PH_INAPPOPEN, and EnergyManager exposes MaxEnergy, so I can reference those directly without touching another file. I still need to check that each constant's value matches the literal it replaces. If PH_INAPPOPEN is not "iap_open", or MaxEnergy is not 10, this stops being a pure refactor. Adding local constants in this class would just make another copy, so I am not doing that. The energy checks keep their shape, strict less-than for the button and equality for the text, only against MaxEnergy. I also rewrite the comment so it describes "full" and not the number.

The other edits are small cleanups that should not change behaviour. In the level bar, only one cast to float is needed for float division. The store scroll check `item-1==-1` is the same test as `item==0`, and the result is unchanged: item 0 clamps to the top, and item 4 gives 0.3 as the comment says. Dropping `.gameObject` before GetComponentInChildren is probably fine, since Component and GameObject both offer that lookup. I want to confirm StoreScreen's declared type so the call still resolves to the same search.

For tests, I want to pin down that opening the menu, pressing more games, and opening either IAP path request the same placement names as before. The energy panel should show the refill button just below MaxEnergy and hide it at MaxEnergy. The full text should appear at MaxEnergy. The level bar scale should stay current/target as a fraction, and the store scroll should give 0 for items 0 and 1, and 0.3 for item 4.